Several job tests have to open HUD buttons right after entering the game, such as the play entrance, the activity button, the store, the auction house, recharge and the checkpoint entry. Each one waits a full second of game time for the HUD to settle, then clicks a fixed screen position. That wait slows every test, is copied into many files, and breaks if the HUD takes longer to settle or if its layout moves. I want these tests to press HUD buttons reliably and quickly, using one shared, readable way to aim at them and no fixed delay.

Right now each of these tests, after EnterGame, runs a loop that calls c.Frames(1) until Time.time has moved one second past its starting value. Only then does it call c.ClickAt with absolute screen coordinates: 1008,55 for the play entrance, 808,55 for the activity button, 608,55 for the store, 708,55 for the auction house, and 1211,461 or 1211,551 on the right side. The comment says why: the HUD settles after the entry. Until it does, those absolute points do not land on the buttons. So each test bets on a one-second wait and hardcodes where the buttons end up afterwards.

I want one fixture method, ClickHud, that knows how to hit a point on the HUD. It should handle the settling itself and take coordinates in the HUD's own frame rather than the final screen position. The new coordinates differ from the old ones by a constant: 50 for the top-row buttons (1008,55 becomes 958,5) and 45 for the right-side menu (1211,461 becomes 1166,416). That offset probably comes from how the HUD places those groups. I still need to check in the fixture that the two offsets match the HUD's layout and are not a coincidence of these particular buttons. Keeping the wait inside the helper is better than tuning the delay in each test. A shorter or longer constant would still be a guess, and it would stay copied everywhere.

The same loop-and-click pattern appears in JobsD2Tests, JobsD3Tests, JobsETests and JobsE2Tests, so I'm changing all of them together. Clicks that come after the HUD click still use c.ClickAt with screen coordinates, for example the 813,30 click in RechargeStaysClosedWithoutPay. Those target the dialog that opens, not the HUD, so they stay as they are.

The existing assertions are the check. After most of the HUD clicks, the test must still see the request it expected: 2410 for the daily reward, 2700, 3500 for the lucky store, 3606 for the auction house, 6400 for the mystery shop, 4800 and 2013. The text assertions that follow, such as "金创药" and "每小时上新", must still be drawn. If ClickHud aims wrong or fires before the HUD is ready, the Expect call fails, which pins down both where the click lands and when it happens.